In the display tests, every test that needs residue masses sets the label row 1 entries of Config_Help.mass_index for G, A and K itself, and the same three assignments are copied into each test. This duplication makes the fixture easy to get out of step. Those masses should be set once for the whole test class, and every test should still see the same values.

Right now the b/y labelling test and the cross-linked pair test each assign 57.02146, 71.03711 and 128.09496 to row 1 of Config_Help.mass_index for G, A and K before building their peaks. The values are identical in both. xUnit creates a new instance of the test class for each fact, so a constructor is a natural place for per-test setup. Putting the assignments in the DisplayTests constructor keeps each test starting from known masses, even if another test in the "Config_Help" collection has changed the shared static table in between. A static initializer would run only once per class and so would lose that guarantee. A class fixture would be heavier than three assignments need.

I keep the comment about row 1 next to the setup. The per-test note, that GAK at charge 2 gives b2 129.06585 and y1 147.11280, stays in the first test, because that test's expected peaks depend on it. The cross-linked test keeps its own y1 arithmetic, built from the same constants. Neither test's assertions change, so they should still pass and prove that the shared setup supplies the masses they expect. Any other test in this class that relies on these residues should probably drop its own copies as well, and I still need to check for those.